Several places prepend one item to a sequence by calling Concat directly on that item. It reads like LINQ's Concat, and for a string it clashes with Enumerable.Concat over characters. The code should state plainly that a single element goes first, with results unchanged.

In this method, firstAssertion is one assertion, not a sequence. Yet the method calls Concat on it to put it ahead of the remaining assertions, which are cloned with reordered variables. That only works through an item-level Concat extension. The same pattern shows up elsewhere, where currentTagValue, a string, is joined with otherTags. There the reader can't easily tell whether the string is treated as one element or as a sequence of characters. I want to drop reliance on that overload, which is probably going away, and wrap the single element explicitly with Yield(). The project already uses Yield() elsewhere, for example currentTag.Yield(). After that, plain LINQ Concat does the joining.

Behaviour must stay the same. The first assertion stays first and unmodified. The later ones are still reordered by variableNamesByIndex. I still need to search the rest of the project for other item-level Concat calls so nothing breaks at compile time. A test should pin down that the output starts with the original first assertion and keeps the count and order of the rest. It should also check that the joined expression begins with the current tag's value, for example "100" = "120".